Two handlers in this form prepare the device for a reboot. They contain the same block that writes marker bytes and a hash into EEPROM. That block is harder to read than it should be. It uses generic names like `str`, `num` and `buffer2`. It allocates a 4-byte array that is thrown away straight after. One address sits in a throwaway local while the neighbouring addresses are written inline. Please tidy both copies so the intent is obvious, keeping exactly the same device behaviour: the same writes, addresses, lengths and order.

Both handlers read `ProfileDir` from `init\BootVars`, and if it contains "Default" they do the same steps. They enable the EEPROM, write two marker bytes at 0x238e1, then zero the buffer. They compute a hash over the zeroed bytes, write the zeros at 0x239f0 and the hash at 0x239f3, disable the EEPROM and delete `user.hv`. The logic is fine, but it is obscured by naming and one wasted step. `buffer2` is allocated as `new byte[4]` at the top and then reassigned from `ComputeHash`, so the first array is never used. `num` exists only to carry 0x238e1 into a single `WriteMemory` call, while 0x239f0 and 0x239f3 are passed as literals. That inconsistency makes a reader wonder whether the first address is special. It isn't.

I'll rename `str` to `profileDir` and replace `buffer2` with a `hash` local declared where `ComputeHash` produces it. I'll also pass 0x238e1 directly like the other addresses. The code suggests going further and pulling the shared block into one helper, since the two copies are identical apart from the comments. I'm holding back on that for now. The second handler shows its confirmation dialog before the block, and merging them is a structural change best reviewed separately. A rename-only pass stays easy to verify line for line. I'll keep both copies in step so they don't drift.

One detail to check is the inlined literal. `num` was a `uint`, so `WriteMemory` probably takes a `uint` address. A positive int constant like 0x238e1 converts implicitly, just as 0x239f0 already does, so the call resolves the same way. The explicit length 4 for the hash write stays, so the bytes written don't depend on the local's declared size. The existing comments about the marker bytes and the paired hash write stay in place and keep matching the code.

Nothing outside these two methods needs to change. Since this touches hardware writes, the useful check is that the sequence of `EnableEEPROM` and `WriteMemory` calls is unchanged in both handlers: same addresses, same byte contents, same lengths, same order. The `File.Delete` still follows. A test should pin down that sequence.